Three of the hardware parameter fields on the main window are still called hardParam3, hardParam6 and hardParam7. Their neighbours already have descriptive names such as dataBaudParam, clockParam, brsParam and dataIncParam. With numbered names, anyone reading the parameter load, save and reset code has to work out which device parameter each field holds, and it is easy to use the wrong one. Please give these three fields names that say which parameter they carry, so the code reads consistently. How the window loads, shows, saves and clears these settings must not change.

The main window keeps one publicType.HardParam field per device parameter. Most have descriptive names, but five are still numbered. In LoadDeviceParams each parameter is fetched with a MSG_COMMON_OUT_GET_PARAM request on DEVICE_COMMON, looked up by its name string. hardParam3 fills ModeComboBox: its EnumList becomes the items source, and the selected value is read as a 32-bit number from ParamContent padded with four zero bytes. hardParam6 sets AutoScrollCheckBox and hardParam7 sets FilterCheckBox, each from the first byte of ParamContent read as a boolean. Because a request that fails just leaves its control unchanged, a mixed-up field would not raise an error. It would only show up as a wrong value in the window.

The fix is only about naming. There is no bug in what the code does. I rename hardParam3 to baudParam, hardParam6 to terminalParam and hardParam7 to retransmitParam. Each new name comes from the device parameter that field's request asks for, not from the control it happens to fill. The control names are another matter. ModeComboBox, AutoScrollCheckBox and FilterCheckBox do not match what the parameters mean, but renaming controls would also touch the markup. That is a wider change and I leave it out of this one. I also keep the "Param" suffix used by the other fields, so these three match dataBaudParam and clockParam.

I also considered renaming all the numbered fields together, hardParam1 and hardParam2 included. The reset code still clears both of their EnumLists, and its comment notes that LoadDeviceParams does not fill them. I cannot tie them to a particular parameter from their uses here, so giving them a meaningful name would be guesswork. They keep their names, and the comment that mentions them stays correct.

Every use of the three fields has to change together. In the main window, the field declarations change, along with the three request blocks in LoadDeviceParams. The reset routine clears baudParam.EnumList where it used to clear hardParam3's. The save path that builds the content for the mode parameter sizes its buffer from ParamDesc.param_contentsize on this field, so it must point to baudParam as well. I still need to search the project for any other mention of hardParam3, hardParam6 or hardParam7, for example other partial class files or bindings in markup. Any mention I miss either breaks the build or quietly refers to nothing.

The fields stay the same apart from their names. Each request still passes the same encoded name key. The controls still get the same items, display and value paths, and selected values. The four-byte zero padding before ToUInt32 stays, and so does reading offset 0 for the booleans. The reset routine still clears exactly the same set of EnumLists as before; only the names are new.

The build is the main check, since a missed reference will not compile. Beyond that, a test should confirm that loading parameters from a device still gives ModeComboBox the same items and selection as before. AutoScrollCheckBox and FilterCheckBox should still follow their parameters' first byte. Saving the mode value should still produce a buffer of the same param_contentsize. After a reset, the mode combo's enum list should be empty, as it was before.